The UI test classes each carry their own private copies of the same small helpers. They all show a screen and let it load, select grid rows by a predicate over the bound object, and type a path into the Mono file dialog and press its button. These copies have already drifted apart in name and shape. The shared test helpers should offer these actions once, so every test drives screens the same way and a fix lands in one place.

Today the shared helper class only offers things like Click and Pump. Two of the listing test classes define their own Open. One takes a Form, and another takes a menu index and calls Navigation.Create itself. A private Select clears grid.Selected.Rows and marks the first row whose ListObject each pick accepts. One test repeats that loop inline on "activegrid". The file-dialog code appears as ChooseFile in one class and as Choose in another, and the Excel export test spells it out inline. In each copy it finds the plain ComboBox with DropDownStyle.DropDown, sets its Text to the path, and clicks the button whose text, without "&", matches.

I'll move Open(Form), Select(form, gridField, picks) and ChooseFile into the shared class as public statics. Open takes a Form rather than a menu index, so it also covers screens that are not built from navigation args. Callers wrap Navigation.Create themselves. Then I delete the private copies and update the callers. That includes renaming Choose to ChooseFile and reducing Run to a call to Select. Behaviour should stay identical. First still throws when no row matches, which is what the tests want. The existing tests, with their callers updated, are the check.